Completing a profile and uploading a GSTIN spreadsheet save the data to whichever account the posted RegistrationID names, not to the account that is signed in. One user's submission can therefore change another user's category and industry preferences or GST list. Both actions should always apply to the signed-in user's own registration, whatever ID the form carries.

fncCompleteProfile passes the form's RegistrationID straight into UserIndustryBinding, and UploadGSTIN builds its GSTFillingTrackerRequest from the same posted value. The controller already has registrationID for the current user, probably read from the sign-in claims, so both calls should use that and ignore the form field. Dropping the field from the form would not be enough, because any client can still send it. The claim is only reliable if sign-in finishes, so the unawaited SignInAsync and SignOutAsync calls need awaiting, and the OTP sign-in should take RegistrationType from the verified record rather than the request's Type. That means RegistrationAPI needs the field and the verify path has to fill it in.

The tests should pin the cross-account case. In the preferences test, after the first user saves, a second user signs up, changes CategoryId to 9 and posts the same fields, which probably still carry the first user's ID. The first user's UserCategoryMapping must stay at 3. In the GST test, after the deletes, a second user uploads the sheet with the first user's RegistrationID. The first user's SearchResult must still hold only 27AAPFU0939F1ZV.